At the pump island's point of sale, the "Seleção de Abastecimentos" screen lists the island's other fuellings, and pressing Enter on one should merge it into the sale's current order. Right now that merge step cannot run, because the merging procedure, ppelmefenunifica, has no database access defined. Operators therefore cannot fold a second fuelling into a sale. After the merge, the chosen fuelling's item should sit on the sale's order, the order total should include its value, and the fuelling's own order and pump record should be gone. A test should guard this flow.

The selection screen, wpelmefenseleciona, is already exercised here like the other screens. It is opened on a sale's order (the origin parameter), fills a subfile named subGrid with the island's pending fuellings, and on Enter hands the chosen fuelling to ppelmefenunifica. That procedure's data access belongs in a cursor-definition class, ppelmefenunifica__default, and the project does not have one. Because the procedure has no cursors to open, the merge fails before it touches the database. The screen can show the list, but Enter does nothing useful.

I will write the cursor-definition class by hand. Its parameter lists come from what the procedure's initialize binds and from the parameters each call passes: destcod and pedido for the reads, the origin order for the source item, and a full capedP column set for the insert. The class also needs update cursors for the total and for the deletes. I am not going to change the screen or the procedure logic. The data access is the only missing piece, and rewriting the merge in another form would drift from the behaviour the rest of the code expects.

To test it, each fuelling needs three rows: a caped order header, a capedP item with its encerrante and fuelling date, and a PelmeFen pump record pointing at the same order and nozzle. I will put that in a small helper, Pumped, so that two fuellings at the same island (destcod 7, nozzle 3, product GC) can be created in two calls. The test also needs a consumer customer, the product and the nozzle row, because the listing and the merge probably join to them.

One edge case matters. The screen is opened on order 7021, and that order's own fuelling must not appear as a candidate. So the grid should hold exactly one row, and its gpCOMped should be 7022. Checking this before dispatching the action proves the filter works and that the current element is the one being merged. The row is read through the generated subfile row type, subwpelmefenseleciona04.

After Enter, the database should show the full result of the merge. Order 7021 should have two capedP items. The merged item should carry quantity 10 and total 50 under a capSEQitem of 7022, which appears to be how the procedure numbers the item it brings in; I should confirm that against the procedure rather than assume it. The header's capttliq should rise from 100 to 150. The caped row for 7022 and its PelmeFen record should both be removed. Checking each of these separately means that a missing cursor, or one written with the wrong parameters, shows up as a specific failure and not as a vague one.

Other details may need care. The encerrante, the nozzle and the fuelling date are fixed values in the helper. If the procedure's reads filter on the caixa date or the PDV, those fields have to line up with the dtcaixa and pdv passed to execute, so I will keep them consistent. The parameter sizes in the cursor definitions, such as mprocod being Char 15 in one list and Char 20 in another, should match the columns the procedure binds.